The Korean comment above InitialSetting in BattleBGScript says the back layers "follow the camera slowly." That is ambiguous and can be read the wrong way. It should plainly say that earlier children are the farther layers and move slowly on screen when the camera moves, so later readers understand the parallax correctly.

The comment on InitialSetting explains how the background is built. The prefab "BattleBG/BattleBG_" + bgIndex is the root, and its children are the layers. Each layer is a quad whose width is localScale.x. The comment says the earlier a child is, the further back its layer is, and that it "follows the camera slowly" without scrolling by itself. The trouble is the wording about following. A layer that follows the camera closely is one that barely moves on screen, so "follows slowly" could mean the opposite of what is meant. The intended meaning is the usual parallax one: far layers shift across the screen less than near ones when the camera moves.

I reword the sentence to call the earlier children the back, distant layers. It also says they move slowly on screen when the camera moves, and it keeps the note that layers do not move on their own. Only the comment changes, so there is no behavior to test. I still need to check that the update code really moves earlier children less, so the new wording matches what happens.